When two players with the same nickname are matched, both clients mark both players as local, so each side misidentifies who it is. The host's match result can also arrive more than once. Each client should get exactly one successful result and recognise only its own player.

LoadPlayers rebuilds the player list once the room holds two players, and it sets IsLocal by comparing each player's Nickname with Globals.Instance.LocalNickname. When both people log in under the same name, for example "Player", both entries match, and local identity breaks. Photon player ids are unique in a room, so I compare photonPlayer.Value.ID with client.LocalPlayer.ID instead. NativeId already holds that id as text. I also update the comment that describes the lookup.

The join callback runs LoadPlayers and calls the handler whenever it succeeds. For a host, opponentJoinedHandler is set, and Update already finishes the match once the opponent arrives. I think the join path can therefore report the host's match a second time. So I skip that path when opponentJoinedHandler is non-null, and a joiner still completes on join. A test should run two clients with the same name and check that each gets exactly one true result with its own id as local and two players. A cancelled match should produce no result.